The main form no longer fits the file list and merge pages. The file list page hands back its entries as a list of FileEntry, but GetJobList promises a list of another type, l.FileEntry, so the merge page probably cannot get the job list through it. The menu item that opens the order form also names a type that probably no longer resolves. There is also no single way to record a newly opened page in the navigation history. The main form should build and pass the listed files on to the merge.

GetJobList casts JobSource to FileListTool.MainForm and returns GetFileEntries(), which gives back a copy of its list as List(Of FileEntry). The declared return type is List(Of l.FileEntry), which probably does not match, so I change the signature to List(Of FileEntry). The cast stays. GetJobList still fails if InitializeTabs has not run, as its summary warns. The menu handler builds Ordering.OrderForm, which I point at ad.OrderForm. The condition that guards it stays the same. I still need to check that ad is imported or aliased in this file.

For navigation, the offset-move sub already walks TabControlList and ignores a move past either end. What is missing is an append step. I add a private TabControlList_Add. It creates the array with ReDim when the list is still Nothing. Otherwise it grows the array by one with ReDim Preserve, stores the page at the end and sets TabControlList_Index to the new last slot. I keep the existing array and index and do not switch to a List, because the move code already works on them. A test, run on the UI thread, should add files through AddFiles. It should then check that GetJobList returns the same paths in order, with IDs counted from 1.